In ReportOldest, two names say something other than what the variables hold. The field `newest` is the kept date that gets dropped first. Here that happens to be the newest date, but the comment above it notes that in ReportNewest it is the oldest one. The field reads as if it meant the newest file in the scan. Also, the loop over subfolders in `Walk` stores each directory in a variable called `aFile`. The request is to rename these so the code says what it does, with no change in behaviour. Misleading names make the top-N selection harder to check and to keep in line with ReportNewest.

ReportOldest keeps up to `topParam` files in `fNames`/`fDates`. A field tracks the date that is pushed out first when a better candidate arrives. The first file sets it, and while `found < topParam` it moves to any date that `Compare` ranks higher. Once the array is full, a date that compares lower than it triggers a sort with the class as comparer. The new entry then overwrites slot `topParam-1`, and the field is recomputed from the new date and `fDates[topParam-2]`. Because `Compare` sorts the date to drop first last, this field is "the date to drop first", not "the newest". The name `newest` only fits this subclass and misleads anyone comparing it with ReportNewest, as the comment already admits. I'll call it `firstToDrop`. That matches both the comment and the summary on `Compare`, and it stays correct if the logic is shared or mirrored.

In `Walk`, the directory loop reuses the name `aFile` for directory paths. The later file handling also uses `aFile`, so the reuse is confusing. Renaming the loop variable to `aDir` fixes that. The skip check stays the same: descend only when `pos+1 < aDir.Length` and the character after the last separator isn't '_'.

This is a pure rename. I'll update the constructor, the declaration and every use in the selection method together, so no stale reference remains. The field is private, so nothing outside this class can refer to it. ReportNewest may have a similarly named field of its own, and it is worth a look to keep the two consistent, but that is outside this change. A test should show identical results before and after. It should scan a folder tree with more than `topParam` files and an underscore-prefixed subfolder, then check that the same oldest files are reported and that the '_' folder is still skipped.